The customer lookup APIs return wrong data. APIGetUserInformation gives every match the search term as its email, so a case-different query like "BOB@example.org" comes back in that casing instead of the stored address. APIGetUserInfo fills CUSTOMERCLASS with the customer's status description rather than their class. Callers need the stored email and the real class, and tests should cover both.

Today the per-customer loop in APIGetUserInformation sets userinfo[i].Email from the Email argument. Every returned record therefore echoes the caller's input, in the caller's casing, whatever the stored PrimaryEmailAddress holds. In APIGetUserInfo, CUSTOMERCLASS is read from CustomerStatusCode.Description, which for Jane's record would be something like "Active" rather than "Individual". The fix is to read each value from its own field: PrimaryEmailAddress for the email and CustomerClassCode.Description for the class. isActive already compares CustomerStatusCodeString with "ACTIVE" and does not change. The same pass also turns the count check from < into <=, so that exactly resultnumber hits no longer sets the "More than … users found" message.

In the test I pin down both points. Bob is looked up as "BOB@example.org", and the returned tuple of MasterCustomerId and Email must be ("000124", "bob@example.org"), which proves the email is the stored one and not the echoed query. For Jane, I add app codes for CUSTOMER_CLASS INDIV → "Individual" and CUSTOMER_STATUS ACTIVE → "Active", so a code lookup exists for each. The class assertion then expects "Individual". A status value leaking through would show "Active" and fail. I still need to check that the Customer helper gives Jane the INDIV class by default. Otherwise her class description resolves to nothing useful.